Page tests that fake a request through System.Web lose the database setting. After the first simulated request, the app settings are re-read as a web application's, and the test's DbName and database file entries disappear. The framework should keep the settings it first read, so that every request under test reaches the same database.

Right now StreamContext's constructor looks up the database file with ConfigurationManager.AppSettings[DbName] on every call. ZZGeneral.DbName also reads ConfigurationManager.AppSettings["DbName"] directly. Once the test harness builds an HttpContext and sets HttpContext.Current, System.Web probably starts resolving configuration the way a web application does. After that the lookups may return nothing, and the constructor throws ConfigurationErrorsException with "No database file is set". I could try to force the configuration path inside the tests instead. But capturing the collection once is simpler. It also matches what a deployed page wants anyway: the settings read once.

So StreamContext gets a static readonly NameValueCollection that holds ConfigurationManager.AppSettings. The constructor reads from it, and ZZGeneral.DbName switches to it, which lets that file drop its System.Configuration import. One subtlety: the static is only captured when the class first initializes. The test helper Page therefore has to touch ZZGeneral.DbName before it creates the HttpContext. A page test should pin down that repeated requests keep finding the database.